Starting the app should not crash when the scheduler configuration is missing or malformed. Today a scheduler section that is absent, or one that fails to parse, throws out of task registration. We want both cases logged as the usual scheduled-task configuration warning, with startup continuing.

RegisterTasks reads SchedulerConfigManager.Scheduler inside a try block and catches only ConfigurationException. When the section is absent, the property probably returns null, and the foreach over its ScheduledTasks then fails with a NullReferenceException. When the section is malformed, the manager reads it in its type initializer. That wraps the configuration error, probably in a TypeInitializationException, so the existing catch misses it. I'll check explicitly for null and log ScheduledTaskConfigurationExceptionMessage before returning. I'll also widen the filter to accept an exception whose InnerException is a ConfigurationException. I'm choosing not to catch Exception broadly, because a bad type name or a duplicate task name should still propagate, and I'll update the comment to say so.

Since the type initializer runs only once, each case needs a fresh domain. The test goes through TestDomain.Run, replacing the config text once to add an every attribute after the interval and once with a renamed section. In both runs it asserts that the captured trace contains the warning message, which also proves nothing was thrown.